Looking up the cue number for a stepped playback crashes when the lookup finds a single cue handle that has no Info but a non-zero CueId. The code assumes such a handle always has Info. It should handle this case without crashing, so the cue number lookup stays stable.

When exactly one PlaybackCueHandle is found, the code checks for the placeholder slot, which is Info null with CueId 0, and works out a new cue number for it. Every other single handle goes to the else branch. That branch dereferences Info.Cue.CueNumber, so a handle with null Info and a non-zero CueId throws a NullReferenceException there. The comment states this assumption outright, and the assumption is wrong.

The least intrusive fix is to guard that branch so it runs only when foundCue.Info is not null. A handle with no Info then falls through past the if/else chain. I expect it to reach the method's fallback return of an empty string, but I still need to check what that code after the chain returns. I'll also correct the comment to match. A test should pin down three cases for a single handle: null Info with a non-zero CueId gives an empty string and no exception, the placeholder slot still yields a new number, and a handle with Info still returns its CueNumber.